The ladder editor's block-type filter for block navigation, and the variable type names, are being reworked across the editor controllers. The code that turns a composite function block or function call back into a plain block still uses the old names. These are the PouCompositeGrid filter and VariableType.Any. Those conversions need to follow the new scheme. A converted block must land exactly where the composite block was, no matter what kind of block follows it. The instance name must still parse with any type allowed. Otherwise conversions misplace blocks or fall out of step with the rest of the editor.

Each of the three conversion paths first runs AdjustmentModel on the composite block. It then asks LadderModel.GetNextBlockId for the block after it, deletes the composite block with DeleteLadderBlock, and inserts the replacement anchored on that next id. The comment says the next id is fetched first for exactly this reason. Today the lookup passes GridModelCommon.BlockType.PouCompositeGrid. The FB path also parses functionBlock.InstanceName through UserStringToVariable with VariableType.Any.

The other controllers are moving to a smaller, flag-style set of block types. MAIN, GRID and Data become ALL, PointerGrid becomes CIRCUIT, Statement becomes STATEMENT, and FBFunCall becomes FB | FUN. Here the intent is positional. The replacement should sit in the same slot the composite block occupied. So the anchor should be whatever block comes next, not the next block of some narrower category. I pass BlockType.ALL in all three places. I considered narrowing to FB | FUN, as the com-definition replacement code does. That would skip over intervening blocks of other kinds and shift the converted block down, which is wrong for an in-place conversion. For the instance name, the type constant becomes VariableType.ANY, so it still means "any type allowed" under the new naming.

Edge cases need care. The composite block might be the last block before the end block. It might also be followed by a block the old filter would have skipped, such as a statement or comment block. With ALL the anchor is simply the neighbour, whatever its kind. I still need to check how GetNextBlockId and the insert behave when the next id is null or is the end block. The "no definition found" path throws LDApplicationException before deletion. It runs after AdjustmentModel but before the next-id lookup, and it is unaffected. I also need to look over the remaining files touched by the enum rework so no call site still uses a retired name.

A test should convert a composite FB block and a composite function block in three positions. One is in the middle, followed by a block of a different kind. One is directly before the end block. One is the only block. Each time, the new plain block must appear at the original index and the neighbours must stay in order. A further check should confirm the instance name still parses regardless of its declared type.